The scene editor only loads a file picked in the shared file browser if its path contains ".accurcscene". Scene files with any other name are silently ignored. The editor should load any file submitted while it is open, and dialogs used for other purposes should still not trigger a load. The terrain generation test should exercise this real flow.

Right now ClickFileDialogSubmit listens on a static submit event that other dialogs also raise. It uses the ".accurcscene" substring in the path to decide whether the submission belongs to the scene editor. That mixes up the file's name with which dialog is active. Any scene saved under another extension is dropped, and any unrelated path that happens to contain the substring would be loaded. I want to gate on dialog.visible instead, because the editor is only the intended recipient while its window is shown. I also considered checking for a new extension, but that would keep the same fragile coupling.

The test has to follow this. It now uses "test.scene", so the old filter would reject it. It also has to use the boot's UIManager.instance.sceneEditorManagerGUI rather than a freshly made SceneEditorManagerGUI. That GUI must be shown through gui.dialog.Show() before GenerateTerrain, and hidden afterwards instead of destroyed, since the boot owns it. Leaving it visible would let later tests' dialog submissions reach the editor. The test should check that a non-".accurcscene" path is still handled while the editor is shown.